EvalString mishandles some strings. A placeholder at the very start ("%{n}人"), a literal percent sign before a placeholder, or text spanning several lines leaves placeholders unexpanded. Arithmetic whose running result goes negative, like "n - 5 + 1", gives a wrong value. Dialogue text needs all of these to render correctly.

The placeholder pattern in EvalString requires one or more non-% characters before "%{". So a placeholder that opens a string never matches. A prefix such as "50%の" also breaks it, because the character class cannot cross the stray %. On top of that, "." stops at a newline, so a placeholder after a line break is missed. I'll make the prefix a lazy "(.*?)" and turn on Singleline. That way the first "%{...}" is found wherever it sits, and the prefix and the rest can contain % or newlines.

In Evaluate, the binary-operation regex takes an operand as a run of characters that are not whitespace or an operator. When a left-to-right step yields a negative number, the next step sees something like "-2 + 1" and the leading minus cannot belong to the left operand, so the result is wrong. Allowing an optional "-" at the front of the left operand fixes the chained case, and "n-4" still parses as before. Tests should pin "=%{n - 5 + 1}" to "=-1", "%{n}人", and the multi-line "%{n}人\n50%の%{name}", while the existing expectations keep passing.